When a friend of the host joins their world just to visit, not to invade, the join check still holds them to the world's progression cap and refuses them for it. A friend brings no invader cap, so they get turned away for a reason that doesn't apply to them. Visitors who are not invaders should still be refused for a different game version or for extra mods. They should not be refused on the cap. Both wordings, the one shown to the host and the one shown to the player, need to behave this way. Existing callers that don't say whether the visitor invades should keep today's behaviour.

Today Check and Explain both go through Evaluate. Evaluate runs its checks in a fixed order and returns only the first failing reason. After the version and the mod fingerprint, the "other mods loaded besides InvasionMod and Jotunn" message, it goes on to the cap checks: a client claiming a cap looser than the world tier is refused, and then the items are checked against the world tier. Nothing tells Evaluate whether the visitor is an invader, so a friend of the host, who has no cap, falls into those checks like anyone else.

I'll add an isInvader parameter to Evaluate, placed before forVisitor. Right after the fingerprint check, if isInvader is false, Evaluate returns null, so the cap section is skipped. Version and mods are still enforced first, and the one-reason-at-a-time order is kept. I could have put the flag inside VisitorReport instead. But whether someone is an invader is the host's decision, not something the client reports, so it belongs with the caller. For the public API I'll add five-argument overloads of Check and Explain and keep the four-argument ones passing true. Existing callers then keep the strict behaviour until someone deliberately opts a visitor out. The host-side code that knows whether a joiner invades, probably the session code that tracks IsInvader, still has to be changed to call the new overloads.

Tests should pin down several cases. A non-invader with a matching version and fingerprint but a cap looser than the world tier, or items over it, gets null from both Check and Explain. A non-invader with a wrong version or extra mods still gets the same message as before. For an invader, the five-argument overloads with true return the same result as the four-argument ones.